In the two routines that read the program-record and schedule-record XML and fill in missing genres, the hashtable that groups records is named hashProgramsBySeriesKey. It is actually keyed by each record's title (record.sTitle), not by any series key. Anyone reading the genre-patching logic gets the wrong idea about how shows are grouped, and that could lead to faulty changes later. Please rename it so the name says it groups by title. Behaviour and output must stay exactly the same. This is only a readability fix.

Both routines follow the same pattern. One handles programs and writes an "ss-programrecords" element, the other handles schedules and writes "ss-schedulerecords". Each creates an XmlReader with a null resolver and reads the records one at a time. It groups them in a Hashtable: if the table already contains record.sTitle, it appends to the ArrayList stored there, otherwise it adds a new list under that title. The grouped lists are then walked twice. The first pass counts genres per show and patches empty genres with the most frequent one. The second pass writes the records back out through the XmlTextWriter.

The problem is only the name. The table is called hashProgramsBySeriesKey, but every Contains, indexer and Add call uses record.sTitle as the key. Nothing in these routines computes a series key. A maintainer who trusts the name might think two different shows with the same title are kept apart, or that a show whose title varies is merged. Neither is true. Grouping is by exact title string, and the genre inference depends on that grouping.

I could instead change the behaviour to match the name and key by some series identifier. That would change which records share an inferred genre. It would also mean working out whether the record carries such a field, and nothing in these routines reads one. That is a functional change with its own risks and is not what's asked. Renaming the variable to hashProgramsByTitle makes the code honest without changing any output. I'll keep the Hashtable and ArrayList types as they are; moving to generic collections would be a separate cleanup.

The variable is local in both methods. In each one I need to change the declaration, the Contains check, the indexer read, the Add call, and both foreach loops over Values. Any occurrence I miss fails to compile, so the compiler catches misses. I should also search the surrounding comments and the rest of the file for "SeriesKey" wording that describes this table, and update any that do. The comments near the genre pass already say "for the show", which still fits.

On edge cases, nothing changes. Titles that differ only in case or whitespace are still separate keys, because Hashtable uses default string equality. A record with a null title would still throw at the Contains check, before it reaches the Add call. Whether that can happen depends on what ReadElementString returns for the title element, and that is worth a look but is outside this change. The order of Values iteration still comes from the Hashtable, so output ordering is unchanged.

For tests, the useful check is that output is byte-for-byte identical before and after the rename. I'd feed both routines a fixture with several records sharing a title, where some have empty genres and others have a clear majority genre. The test should confirm the empty genres are filled with that majority genre. I'd add a second title with a different genre to confirm that shows with different titles don't influence each other's inferred genre.